Today the dev menu button and the F2 hotkey only appear when the DevMode config flag is set. Players who unlock dev mode in-game through the mute-toggle gesture still can't reach the dev menu. Both the button and F2 should also work once that unlock happens.

Right now `Update` in `DevMenuUI` sets `ToggleDevMenuButton` active every frame based only on `GameConfig.Obj.DevMode`. F2 calls `ToggleDevMenu` only when that same flag is true. The mute-toggle unlock lives elsewhere, in `UI.Dialogs.Internal.DevModeUnlockTracker.DevModeUnlocked`, and this class never reads it. So after the unlock nothing changes here.

I'll compute one local, the config flag OR the tracker's unlocked state. I'll use it for both the button visibility and the F2 check, so the two can't drift apart. I'm leaving `GameConfig.Obj.DevMode` alone rather than writing the unlock into it, so the config keeps its own meaning. Because the check already runs every frame, the button should appear in the first frame after unlocking. I still need to confirm that `DevModeUnlocked` is cheap to read every frame and is reachable from this namespace. A test should check that the button shows and F2 toggles when only the unlock is set, and that both stay off when neither is set.